Clicking a line or space on the editor's staff writes the wrong pitch: bands below the first resolve to the wrong step, and the step just below the topmost two gets no octave at all. Each click should give the note under the pointer.

The click handler turns the y pixel into a step index, where each 17-pixel band should yield two steps. In VB, * binds tighter than \, so y \ 17 * 2 is really y \ 34. Every band past the first collapses to the wrong index, and the spread of steps is cut to about a quarter. The comment already describes the intended reading: pixels 0 to 7 give the even index and 8 to 16 the next odd one. Parenthesising (y \ 17) before multiplying gives exactly that, with no need to rework the CInt(True) = -1 trick.

Step 2 occurs whether or not the indices come out right. The octave Select Case maps 0 and 1 to octave 6 and starts octave 5 at 3, so step 2 falls in no case. That range has to begin at 2. A test should click at fixed y values, such as 20 and 25 in the second band and something in the 9 to 15 range, and check the written octave and note.